Nothing checks that a wave tag built from an oscilloscope channel keeps the fractional part of the channel's range. For ranges like 1.5 V, a truncated span would silently skew min/max scaling. We want a test that pins the exact bounds.

WaveDataFile.Convert turns an OsciChannel into a TagInfo for the high-speed controller's provider. The channel's range, held in millivolts, probably gets divided down to volts, scaled by A, and offset by B to give channelInfo.min and channelInfo.max. The risk is a division done in integers: 1500 mV would become 1 V rather than 1.5 V, and the bounds would shrink with no error. Whole-volt ranges would hide this, so only a fractional range exposes it. I still need to check how the conversion is written.

No code change is planned, only a fact in this test class. I pick RT_1_5V with A = 2 and B = 0.5. A span of 1.5 V gives exactly -2.5 and 3.5, while a truncated span gives -1.5 and 2.5. Both values are exact in binary, so plain Assert.Equal is enough. The test needs the MelviRix.Osci and MelviRix.Test.Panel usings to reach OsciChannel, RangeType and WaveDataFile.